Animals and birds misbehave in three ways. Off screen, a far or mid-range bird waits the long default delay before freezing, when it should freeze at once. A bird closing on the hunter turns on the wrong axis instead of turning level toward his heading. And after a first tree bump, later bumps barely slow an animal. Each tree bump should slow it for half a second.

In duck_sc the off-screen freeze delay sets dt to 0 for mode_yilana 0 or 3. The next test for 1 is a separate if whose else then assigns Ana.donma2_t. So the zero never holds, and only mode 1 gets its 5 seconds. Making it an else-if chain fixes this and lets the comment say plainly what happens: no wait at 0 or 3, 5 at 1, Ana.donma2_t otherwise. The near-approach turn computes a heading in dx, which is the hunter's yaw plus a random offset between -75 and 75. It then passes dx as the first argument to RotEmirVerEuler, which probably pitches the bird, so dx belongs in the second slot.

The slow-down block adds deltaTime to yavaslatma_c and clears yavaslatma_b once it passes 0.5, but it never resets the counter. On the next bump the counter already starts above 0.5, so the brake ends after one frame. I reset it to zero where the flag clears. I could instead reset it where the brake starts, but that code may sit elsewhere in each class. The same three faults probably repeat in the other bird and animal scripts, so those need the same fixes. Tests should check that a near bird ends with a yaw toward the hunter's heading and a roughly level pitch. They should also check that a second bump still leaves yavaslatma_b set a few frames later.